The scene builder's Fill helper takes a parent Transform parameter that every caller passes as null, so the placeholder objects it creates always end up at the root anyway. The extra argument is dead weight: it suggests parenting is supported and configurable when no caller ever uses it, and it clutters each call site. There is also an unused collections import at the top of the file. Tidy this up so the helper's signature reflects what it actually does, with no change in behaviour.

Right now Fill(object script, Transform parent) walks a script's public instance fields and, for unset GameObject, Transform, and non-MonoBehaviour Component fields, creates a fresh object through Make(field.Name, parent, Vector3.zero). Every call in this file passes null for parent: the three calls on p, menu and ai at the end of the build, and the one on each ZombieScript in the zombie loop. So the parameter never carries information. It only invites a reader to wonder where a non-null parent might come from.

I'll drop the parameter and pass null straight to Make in the three branches that create objects. I'm not adding a default value. That would keep the illusion of a feature nobody uses, and if parenting is ever needed it can come back with a real caller. Texture and array handling don't touch parent, so those branches stay as they are. All four call sites shrink to Fill(x). Fill is static and private to Scene, so no other file should be calling it, and a build will confirm that. Separately, System.Collections has no obvious use here. I'll remove that using and rely on the compiler to flag anything that still needed it.

Behaviour should be identical: placeholders are still created unparented at Vector3.zero with the field's name. If there is a scene-construction test, it should keep passing and keep asserting that filled fields are non-null and that the created GameObjects have no parent. That pins down that null is still what reaches Make.